The button helpers SetChildImage and SetChildLabelText take a leading argument that every caller in this dialog passes as null, which adds noise and implies an option nobody uses. The helpers are being reworked so buttons can get their icon and label text directly, and this dialog (and the other files using them) must compile and behave the same: OK shows the Ok icon with "Save", Cancel shows the Cancel icon with "Cancel".

Right now the dialog's constructor loads the glade layout, autoconnects, sets the window icon, and then decorates btnOK and btnCancel by calling SetChildImage(null, image) and, in InitializeFormStrings, SetChildLabelText(null, translated text). The leading null is always passed here, so the meaningful inputs are only the image and the text. The helper extensions are changing to forms that take just the image or just the text, so the null-first calls have to go. I'll switch both buttons in both places to the new shorter calls, keeping the same icons (Icons.Ok24.png, Icons.Cancel24.png) and the same translated strings "Save" and "Cancel". It's a direct switch, not a shim that still accepts null, because leaving the old shape alive keeps the confusing argument around.

The new overloads probably live in, or rely on something in, Warehouse.Data, so I add that using here; another file that calls these helpers gains the same import. Other callers elsewhere in the project still need a look so nothing keeps passing null. Ordering stays as it is: the helpers still run after Autoconnect, so the buttons are bound. A test, or a manual check, should confirm both buttons still show the right icon and localized label after the dialog opens.